In CoreManager, the bool that tracks whether the exit plan is already shown for the current passenger is named `S`. The name says nothing about its purpose, so the show/hide logic is hard to follow. Give it a name that explains its role, with no change in behaviour.

CoreManager keeps a private bool `S`. When a passenger's exit plan is requested for a passenger other than `MyPassengerExitPlan.CurrentPassenger`, it is reset to false. If it is false, it is set to true and the plan is shown once. During the tutorial the exit side is fixed to the left; otherwise it is a random pick. `DeActivePassengerExitPlan` clears it again after hiding the arrow system and the plan. A comment already has to explain what `S` means, which shows the name is the problem. I'll rename it to `_exitPlanShown`, using the underscore prefix so it reads as private state, and update that comment to match.

The field is private, so the rename should stay inside this class. Other code could still reach it by reflection or through serialization, but a non-public, non-serialized bool probably isn't exposed that way. A quick project-wide search for `S` as a member will confirm that. No logic changes. Existing behaviour holds: one plan per passenger, a reset when the passenger changes, and a reset on deactivation.